In BOM plan netting, two inputs give wrong results. When on-hand stock ("现有量") exactly equals a demand row's quantity, the stock is not treated as covering it. And once a material with no structure rows turns up, the demand rows after it keep their gross quantities and original dates. Every demand row should be netted and dated correctly.

Right now the netting step computes kc as on-hand minus demand quantity. It only takes the "supply covers demand" branch when kc is strictly greater than zero. That branch stores the remainder in "现有量" and zeroes Row1["数量"]. So an exact match (kc of 0) falls through to the shortage path, which the comment above it doesn't intend. That comment says ">= 0" means the demand is fully met by existing stock. Changing the test to kc>=0 fixes it. The remainder written back is then 0.

Further down, a null from theStructHashtable[Mater] means the material has no children to explode. The code handles that with break, which leaves the whole demand loop, not just the child explosion. Its own comment admits that later rows keep gross quantity and dates. It should be continue, so only the child explosion is skipped for that row. Its own dates are already set just before this check. I still need to check whether anything placed after the child loop in the outer body also gets skipped by continue.

Tests should cover an exact-match row that ends with quantity 0 and stock 0, and a leaf material followed by further demand rows that still get netted and dated.